The city lookup popup (PPCiudad) and the mass-transfer lookup popup (PPTrasladoMasivo) ignore the filter condition that callers pass in. They always list unfiltered results. Callers need these searches to respect the condition they supply so users only see relevant entries.

BuscarTrasladoMasivoPostBackIl and BuscarCiudadIl both take a Condicion parameter, but they pass an empty string into the fourth slot of BuscarJs.BuscarConPostBackIl. Whatever filter a page supplies is therefore silently dropped. Other helpers nearby, such as BuscarFormularioIl, have the same signature. From the call pattern, the fourth argument is probably where a condition belongs. The fix is to forward Condicion there instead of the hard-coded "". I'd rather do that than add a new overload or a differently named method, since callers already pass the value and expect it to be used.

The same two helpers exist in a second file with identical bodies, so I need to change both together or behaviour will diverge depending on which one a page calls. Callers that currently pass "" or null should still get the unfiltered behaviour. Whether null is handled the same as "" needs a look inside BuscarConPostBackIl. A test should check that the generated script contains the given condition, and that an empty condition produces the same output as before.